The main menu form and its helpers are full of misspelled or unclear names. The duel button handler is called OnClickmDuelGame. The panel layout API uses "High" where "Height" is meant: SetItemHigh, SetPanelHigh, and a PanalHigh property with a further typo. Locals in the layout code follow the same pattern. These names are hard to search for and easy to copy wrongly, and they make the layout code harder to follow. The identifiers should read correctly ("Height", "Panel", no stray "m"). Menu behaviour, layout values and section visibility must stay exactly as they are.

This form wires its buttons in the init path and lays out four sections: "your" rooms, the collect-card strip, "their" rooms, and ended rooms. Each section is a node-data object. The form calls SetItemHigh with a row height (150 for the room lists, 300 for the cards), instances items, and then calls SetPanelHigh with a row count. On the node class that stores count times item height in m_PanalHigh, exposes it through PanalHigh, and resizes the RectTransform. OffsetY then stacks the sections. It adds the your-panel and their-panel heights only when those sections are IsActive, always adds the collect strip, and builds the content height from the pivot's absolute y plus all four PanalHigh values, active or not. Separately, the duel button handler carries a stray "m" in OnClickmDuelGame.

Nothing is functionally broken. The problem is naming. "High" means the wrong thing, "Panal" is a typo, and the "m" prefix on a method name reads like a field prefix that leaked in. Together these make the layout code look wrong and hard to grep. So I'm renaming on both sides of the API. On the node class I rename SetItemHigh to SetItemHeight, SetPanelHigh to SetPanelHeight, PanalHigh to PanelHeight, and the backing fields m_ItemHigh and m_PanalHigh to match. In this form I update every call and rename the locals in OffsetY (yourItemsPanelHigh, theirItemsPanelHigh, contentHigh) to their Height forms. OnClickmDuelGame becomes OnClickDuelGame, at both the declaration and the AddClick registration.

I'm not keeping the old names as obsolete wrappers forwarding to the new ones. These are internal game classes with no outside consumers that I know of, so wrappers would only keep the bad names alive. I'm also not going to "fix" the quirk where the content height counts inactive panels. The existing comment spells that out as intended, so it stays as it is. This is a rename pass only.

The edge cases are behavioural parity. The literal values 150, 300 and 1 must stay the same. SetPanelHeight(1) for the card strip must still give one 300-high row, and itemCount still drives both SetPanelHeight and SetActive. The IsActive guards in OffsetY have to sit on exactly the same terms as before. It's easy to swap one PanelHeight for another while editing a long expression like that.

Other files have to follow, or the build breaks. The node class's Instance methods call a per-item setup method that I'm renaming from UserData to SetData on PlayerItem and MainMenuCards. The EventTriggerListerExtren helper becomes EventTriggerListenerExtensions. The character-select panel's handlers and the settlement form's OnClickmBackMainMenu get the same treatment. I still need to search the project for any remaining references to the old names, including ones in other forms. Since handlers are bound in code rather than by serialized string, a method rename shouldn't break scene or prefab bindings. Still, I'll check for reflection or SendMessage use of these names.

For testing, the compile itself catches missed references. Beyond that, I'd pin down the layout: given known room lists, the computed section offsets and the content sizeDelta.y should equal what they were before the rename. The duel button must still close the form and call EnterNextProcedure.